Exporting a project fails when one of its annotations uses a key that the export metadata also sets itself, such as "ProjectName", "RUO" or "FileVersion". Users can add such annotations freely, so one bad key should not break the whole export. The export should succeed, and the software-defined value should take precedence over the user's annotation for that key.

GetMetadata builds a new Dictionary from projectMetadata.Annotations and then adds the fixed entries with a collection initializer. The initializer's brace form compiles to Add calls, and Add throws ArgumentException when the key already exists. An annotation named "SoftwareVersion", "DataFileType", "Product", "SampleMatrix" or any other fixed key therefore makes the export throw. The comment already records this as the current behaviour.

The fix I want keeps the fixed values authoritative. I could drop conflicting annotations before copying, or skip the fixed key when it is present, but skipping would let a user override "FileVersion" or "RUO", which should not be allowed. The smallest change is to switch the initializer to indexer form, ["Key"] = value. That compiles to indexer assignments, which overwrite any existing entry. Copying the annotations first and then writing the fixed keys gives exactly the override order I want, and I update the comment to say so. The dictionary is probably built with the default comparer, so keys that differ only in case are still kept as separate entries, which is unchanged. A test should create annotations that collide with a fixed key, for example "ProjectName", and assert that no exception is thrown, that the fixed value wins, and that unrelated annotations pass through untouched.